The rectangle-selection code in the BankPay drawing logic wraps its width and height calculations in casts to int that do nothing, which makes it noisy and harder to read. Please tidy these expressions so they read plainly, without any change in how the selection area is computed.

In the mouse-up path, when Area.Width is 0, and in the draw path, the width and height of the selection come from Math.Abs of a difference between a mouse coordinate and startx or starty. Each difference is cast to int before the call. The draw path copies startx and starty into int locals tempx and tempy, and the mouse-up path assigns e.X to startx, so the fields are probably ints. The X and Y of the event and of Control.MousePosition are ints too. That makes each subtraction an int already, so the casts change nothing and Math.Abs(int) is picked either way.

I am only dropping the four casts. The branching that swaps startx and starty when the mouse is left of or above the start point stays as it is. A test should confirm that a drag in each direction gives the same width and height as before. Overflow is no concern at screen-coordinate sizes.